In the app's startup code, several local names are vague or look like typos, which makes the code harder to read and review. The startup exception handler names its variable `eex`. Both methods that copy bundled tools (adb/fastboot and 7z) into a folder at the system drive root call the destination path `text` and the file set `list`. These names hide what the values hold. Please give them descriptive names so the copy routines read clearly. This is a readability cleanup only. Startup, the copy targets and sources, logging, and return behaviour must all stay exactly as they are.

The startup handler catches an exception into `eex`, logs "App Start Exception :" with it appended, and calls Shutdown. `eex` looks like a typo for the usual `ex`. Renaming it changes nothing about what gets logged, because string concatenation uses the exception's ToString either way.

The adb copy routine is the one I care about most. It takes the first three characters of `windowsFolder` and builds the peldabex\adb destination into a local called `text`. It creates that folder if it is missing, checks again that it exists, and then copies four files. Those files are adb.exe, fastboot.exe, AdbWinApi.dll and AdbWinUsbApi.dll, held in a `List<string>` called `list`, and they come from the adb subfolder of the current working directory. The 7z routine follows the same shape with peldabex\7z and two files, 7z.exe and 7z.dll. In both routines `text` appears in the existence check, the create call, the second check and the `Path.Combine` for the destination, so a reader has to trace it back to see it is a folder path. I'll rename it to `targetFolder`, which pairs with the existing `sourceFolder`, and rename `list` to `fileNames`, which matches the `fileName` loop variable.

I'm keeping the rename purely mechanical and not restructuring anything. The two routines are nearly identical, and merging them into one helper that takes a subfolder name and a file list is tempting. But that would change control flow and possibly the return values, which the comments say come back as 1 even when no file was copied. It deserves its own review. The same goes for the other odd behaviours the comments point out: reading from the working directory rather than the executable's folder, and silently skipping missing sources. I'll leave all of that alone rather than mix behaviour changes into a naming cleanup.

Each rename stays inside a single method, so no other file needs to change. I do need to check that `targetFolder` and `fileNames` don't clash with anything already declared in those methods. That includes the try block in the adb routine that sits before the file list, which I should look over. I also have to catch every use of `text` in both methods, including the destination `Path.Combine`, so that no reference points at something else. The compiler will flag any missed reference, since the old names will no longer exist.

A test should confirm the behaviour is unchanged. With a fake working directory holding some of the adb files, the routine should create the drive-root folder, copy only the files that are present with overwrite, and return what it returned before. The 7z routine should do the same for its two files, and a startup failure should still log the same message prefix and shut down.